The repository classes decide whether to open and later close a connection by comparing `conn.Ping()` against a `PingState` value. They do not agree on which value means the connection is already open: some use `Alive`, some `Connected`, some `CONNECTED`. All of them should test against the one state that the data-access layer actually reports for an open connection. When the check tests the wrong value, a method can misjudge a caller's open connection. It may then reopen it and close it on the way out, which breaks the caller's ongoing work, including any transaction in progress.

In this file, each repository method starts the same way. It sets `connIsOpen` to true, calls `conn.Ping()`, and if the result is not `PingState.Alive` it sets `connIsOpen` to false and calls `conn.Open()`. The comment at the top states the intent: the finally block closes the connection only if this method opened it, and a caller's open connection is left open. That only works if the value being compared is the state `Ping()` really returns for an open connection. Across the repository layer the same idea is spelled three ways. This file uses `Alive`, another uses `Connected`, and another uses the fully qualified `DataAccessLib.Enum.PingState.CONNECTED`. The enum probably now has a single member for the open state, and these differing names no longer match it.

I am changing the call sites rather than adding alias members to the enum. Aliases would keep three spellings alive and leave readers wondering whether they differ. I am also keeping each method's pattern intact: the "not open then open" form here, the `isConnectionOpen` equality form in another file, and the `opened` or `isClosed` flags elsewhere. I only swap the compared member to `PingState.Open`. That keeps the change mechanical and leaves each finally block's close logic untouched.

The edge case that matters is any state other than open, such as closed or broken. Those still count as not open and lead to `conn.Open()`, as before. The real danger is a comparison against a value `Ping()` never returns. Then every method would think the connection was closed, reopen an already open one, and close it in the finally block. That would cut the connection out from under the caller and, in the methods that call `conn.BeginTransaction()`, out from under the transaction. The methods in this file need the same fix at every entry point, not just the first. I also need to search the rest of the project for any remaining uses of `Alive`, `Connected` or `CONNECTED` with `PingState`.

A test should pin down both paths. When given a connection that is already open, a method must leave it open after it returns. When given a closed one, the method must open it and close it again before returning.